The cash-segment net position screen no longer builds against the current service proxies and shared helpers. The query and report services now expect the "pickup" option as a numeric flag rather than a true/false value. The completion event-args type for the cash-segment details call is no longer picked up reliably by its short name. The decompression helper now needs to be told what type it returns. I want the screen to compile again and to send the pickup choice to the services in the form they now accept, with refresh, browse and export behaving as before.

Right now the screen reads the pickup check box as a boolean, from GetValueOrDefault combined with HasValue, and passes that boolean in three places. Two are the getCashSegmentDetails calls, one tagged "Refresh" and one tagged "Brow". The third is ExportNetPositionRptAsync. The include check box goes through the same expression but stays a boolean. The regenerated proxies have changed only the pickup parameter's type to an integer. The fix is to keep the existing checked-and-has-value test and map it to 1 or 0 at each call site. That keeps the meaning the same: only a box that is really ticked sends 1, and an unticked or indeterminate box sends 0.

The second problem is getCashSegmentDetailsCompletedEventArgs. The handler signature and the attach and detach lines all use the short name, and that no longer resolves cleanly. Probably a type with the same name now exists in another imported namespace, or the proxy's namespace is no longer brought in the same way. I will write the full name, FenraTo.QueryDataProxy.getCashSegmentDetailsCompletedEventArgs, in the handler parameter, in both attach sites and in the detach inside the handler. All four have to agree. If the delegate type in the -= differs from the one in +=, the handler either fails to compile or is never removed, and it would then fire again on later requests. An alias using directive would also work. However, that would touch the shared usings and could shadow other types, so I prefer the local qualification.

Third, DeCompressor.Execute no longer infers its return type from a single argument. The first unpacking stage turns compFiles[0].ListItem into the zip-entry list that DeSerializeLarge<CashTransactionSegSC> consumes. So I will call it as Execute<List<clsZipFile>>, which matches what compFilesActual should hold. I still need to check that compFilesActual is declared as that list type. Other screens in this change use an Execute overload with an out parameter, so the helper's overload set has clearly shifted. I will check that the generic form is the right one here, not the out form.

The using for DevExpress.Export also comes out. Nothing on this screen appears to need it. It probably brings in names that clash with ours, or it refers to an assembly this project no longer needs. I will rebuild without it to confirm nothing else depended on it before dropping it.

Edge cases are few but real. The pickup box can be null when indeterminate, and the existing HasValue check already covers that, so 0 is sent. The export call registers ExportNetPositionRptCompleted once per export and relies on the completion handler to remove it, and I am not changing that pairing. The cash-segment handler still starts listNetFinalDel as an empty list, so a failed call binds an empty grid rather than null. The server side now has to read 1 and 0 the way it used to read true and false. I will check the service contract rather than assume it.

To test, run refresh, browse and export each with pickup ticked and unticked. Confirm that the service receives 1 and 0 respectively and that the include flag still arrives as a boolean. Run two refreshes in a row and confirm the details-completed handler runs only once per request, which shows the fully qualified attach and detach pair up. Finally, open a transaction drill-down and confirm the two-stage decompression still fills the grid and sets the client code and name.